In the game-mode class that reports meta progress, high score and victory/defeat analytics, the local variable holding the current LevelChapter is named `ldm`. The name says nothing about what it holds, and it looks like a leftover from an older type name, so anyone reading these methods has to look up its type to follow them. Please give it a name that clearly says it is the current chapter, in every method that uses it. Behaviour must stay exactly the same, including the analytics event strings and values.

Four methods each read `LevelManager.manager.currentChapter` into a local called `ldm`. GetMetaProgressIndex and GetHighScore null-check it, then return either the index of `currentLevel` within the chapter or that level's `basicData.highScore`, and return 0 otherwise. VictoryAnalytics and DefeatedAnalytics use it without a null check. They build event names like "Game:Victory:" plus the chapter index from `manager.GetChapterIndex`, a colon, the level index, and then ":Score" or ":Time", and send them with `BaseGame.baseGame.score` or `gameTime`. The only trouble is readability: `ldm` is an opaque abbreviation whose meaning is unclear and doesn't match its type `LevelChapter`.

I'll rename the local to `chapter` in all four methods. It matches both the type and the `currentChapter` property it comes from. I'm not turning it into a shared property or helper that fetches the current chapter. That would change the structure and could quietly change when `currentChapter` gets read. Keeping each method's own local makes this a pure rename with the same evaluation order and the same null checks.

For edge cases, the two analytics methods still dereference the chapter with no null check. This rename leaves that behaviour as it is, and any guard would belong in separate work. The event strings have to come out character for character the same, because downstream dashboards probably key on them. So I only touch the identifier and leave the literals alone. I'll also check that `chapter` doesn't collide with any field or parameter of that name in this class. A shadowed member would compile but could mislead readers. Other files may have similarly named locals, so I'll check them for consistency too.

Because nothing about behaviour changes, a test should confirm it stays the same. GetMetaProgressIndex and GetHighScore should return 0 when there is no current chapter, and otherwise return the current level's index and high score. The victory and defeat analytics should send the same event names and values for a known chapter and level as they did before.